A jagged, multi-index DSArray that allocates its chunks only on write fails when a row that was never written is read, if another row in the same chunk has been written. Such a read should return the array's invalid value, as reads of wholly unallocated chunks already do.

The single-index readers for the 2-, 3- and 4-index jagged cases return InvalidValue when the outer array is missing, too short, or has no entry for the chunk. Once any row in a chunk is written, though, roj_array2[chunk] exists, so they go straight to roj_array2[chunk][index0][0]. For a row that was never written, index0 points at a null inner array, and the read probably throws a null-reference error instead of returning the invalid value. The same gap exists in roj_array3 and roj_array4, and it appears twice: once in each reader, probably the int and long overloads.

I could fill every row of a chunk when the chunk is first written. That would defeat allocation-on-write and still leave other missing levels unchecked. The lighter fix is to null-check the whole path down to the innermost array before indexing it, with null-conditional access in all six places.

The test should write one row, confirm it reads back, and then read a neighbouring unwritten row through both the int and long indexers. Both reads should return -1, the invalid value I pass to the constructor.